Every service call in the app ends with the same close-or-abort block for its WCF client, copied into the DB, Entity, Refund and ReIssue code. I want that behaviour written once and shared, so every call closes its client the same way and a later fix needs only one edit.

In each finally block, a non-null client such as srvSTaxClient_ST, client or objProductLicensing gets Close() inside a try. If Close throws, usually because the channel faulted, the catch calls Abort(). This keeps the finally from throwing over the error the call already handled. The logic itself is sound. The trouble is that it is pasted by hand into two methods in this DB file and into the Entity, Refund and ReIssue classes, so the copies can drift apart.

I'll add one internal static helper, CloseClient, to clsCommon. It takes an ICommunicationObject, so any generated proxy can use it without per-type overloads or generics. Each call site keeps its own null check and only swaps the try/catch for a single call, so behaviour stays identical. A test should pin down two things: a healthy client gets closed, and a faulted client whose Close throws gets aborted without the exception escaping.